When a form element view is selected in the page editor, changes made through it (its properties, its tasks) have no clear undo target. The view does not say which undo history its edits belong to, so undo and redo may not pick up those edits. Edits made through a form element's view should be undoable in the same history as direct edits to the element.

FormsElementView<TElement> wraps an IDocumentObject element. It already exposes that element through IHasElement, and it offers descriptions, help page names, tasks and custom properties. It does not implement IUndoManagerProvider, so the undo machinery cannot ask the view which UndoManager to record into. The element itself answers GetUndoManager(), so the fix is to implement IUndoManagerProvider on the view and forward to Element.GetUndoManager(). Other approaches are possible, such as having callers dig the element out through IHasElement, or keeping a separate manager per view. Forwarding is simpler, and it keeps a single history per document object, so undo ordering cannot split between the element and its views.

I need the Zenranix.Modeler.Undo using for the interface and for the UndoManager type. Since Element is set in the constructor, it should not be null when this is called, but I should check that against the constructor. A test should edit a property through a view's property form or task, for example a page selection. It should then assert that the change lands in the element's UndoManager and that undoing it restores the previous value.